RelativePanel currently ignores its attached properties when arranging. Every child, and every element reached only through a link, is arranged at the panel's top-left corner with its desired size, so RightOf, Below, AlignLeftWith, AlignRightWithPanel, the centring flags and the rest have no visible effect and the children pile up on top of each other. The panel should honour them: each element goes beside, aligned with, or centred on its link targets, or against or centred in the panel. An element with no links and no panel flags should stay at the origin.

Today ArrangeOverride walks the children with TreeWalk and builds row and column groups for each element, as measure does. The summary itself says those groups are not used afterwards. The Rect it hands to Arrange always starts at (0,0) with the element's DesiredSize, and nothing moves it, so the links the loop already reads are thrown away. The cause is simply that no position is ever worked out. The sizes are already right. Only the X and Y are missing.

I don't want to derive positions from the row and column groups, because they only record membership and not offsets. Instead I place each element directly from its links. TreeWalk visits link targets before the elements that point at them; that is the assumption that makes this work. So I keep a dictionary from each arranged element to its final Rect and look targets up in it. For each element I set X and Y from its properties in a fixed order, letting a later rule override an earlier one. Panel centring comes first, then centring on a sibling, then the RightOf, LeftOf, Below and Above sides, then sibling edge alignment, and panel edge alignment last. Within each axis pair the second rule written wins, so left beats right and top beats bottom. The panel rules use finalSize, not the desired size, so centring and right or bottom alignment follow the space actually granted. The loop's locals rightOf, leftOf, below and above are probably the values already read for grouping, and I reuse them rather than reading the properties a second time.

There are edge cases I need to weigh. If a target was somehow not walked before its dependent, for example because of a cycle, the dictionary lookup throws. I need to check how TreeWalk handles cycles and repeated visits. If an element can appear twice, the indexer assignment just overwrites its entry, but it would be arranged twice. Nothing is clamped, so LeftOf or Above a target near the origin gives negative coordinates, and elements can also spill past finalSize. I accept that, since the panel reports those sizes anyway. The summary comment and the inline comment about the origin both have to be rewritten, because neither is true any more.

Tests should check several things. An unlinked element arranged at (0,0). RightOf and Below putting an element at the target's right and bottom edges. LeftOf and Above subtracting the element's own size. Centring on a sibling and on the panel using finalSize. The conflict order: AlignLeftWithPanel overrides RightOf, and setting both AlignLeftWith and AlignRightWith keeps the left alignment. A chain of links, where the target is itself placed by a link, resolving correctly.